Tapping a hyperlink on a touch screen opens it again on every frame the finger stays on the text, so one tap can launch the browser many times. A tap should open the link exactly once, however long the finger is held.

In Update, when touchState.Count is above zero, the control builds a one-pixel rectangle at the first touch and calls openLink whenever it intersects the text bounds from Position and TextSize. There is no memory of the previous frame, so a finger held for five frames opens the link five times. The mouse path probably avoids this by comparing actualMouseState with previousMouseState. Touch has no such comparison, so I need one.

My fix is to store the touch count from the last frame in a field and open the link only when the current frame has a touch over the text and the previous count was zero. I update the field after the input handling, whether or not there was a touch, so that lifting the finger resets it. I leave the mouse branch as it is. I am not tracking touch IDs or using press and release events. That means a finger that lands elsewhere and then slides onto the link does not open it, which is fine. The button control has the same per-frame Click problem and gets the same field.

A test should press on the link, run several frames, release, and then check that exactly one launch happens. Because links ignore input for about a second after they are created, the test has to wait that long before touching.